The connection component class is hard to read and review. Almost every getter and every method that just forwards to a helper first stores the answer in a local `result` variable and then returns it on the next line. Several calls also cast values to `object` when the parameter already accepts `object`. This noise hides the few methods that carry real logic and makes later changes harder to scan. I want these bodies to be plain one-line returns and the needless casts gone. Behaviour, signatures and attributes must stay exactly as they are.

The class is mostly thin wrappers. `GetConnected`, `GetDataSet`, `GetDataSetCount`, the `TComponentHelper` forwarders (`GetName`, `GetTag`, `GetOwner`, `FindComponent`, `ExecuteAction` and others), the `TPersistentHelper.GetRootDesigner` call, and the `TObjectHelper` forwarders (`ClassType`, `ClassName`, `InheritsFrom`, `MethodAddress`, `FieldAddress` and the rest) all have the same shape. Each declares a typed local named `result`, assigns the helper call or expression to it, and returns it. The local does nothing. It is never read twice or changed, and no `finally` or later statement depends on it. Returning the expression directly is the same thing and halves the line count of each body.

The second kind of noise is explicit `(object)` casts. They appear on `Connecting` in the `deConnectChange` data event, on the value from `ExceptObject()` passed to `ApplicationHandleException` and `SysUtils.ShowException`, and on `this` in `Free`, `ClassType`, `FieldAddress` and `Dispatch`. Where the target parameter is `object`, the compiler makes the same conversion, boxing included for the bool. So the cast tells the reader nothing. Before I drop each one, I need to confirm that the callee has no other overload that would win without the cast. For example, a `DataEvent` overload taking a bool or an integer, or a `TObjectHelper` method overloaded on a narrower type, would change which method runs. I also need to check that `ExceptObject()` returns something that converts implicitly to the delegate's parameter. If any of these do not hold, I keep that cast.

I leave the other casts alone on purpose. The `(System.ComponentModel.Component)this` and `(System.MarshalByRefObject)this` casts on the helper calls may pick a specific overload or make the intent clear. The `(Elrevia.Delphi.TClass)Self` casts on the static `MetaClass` methods are probably real conversions from the metaclass type, not upcasts. Removing them could change overload resolution or stop compiling, and the goal here is a cleanup that changes nothing. I also keep every attribute exactly where it is: `[SpecialName]`, `[return: TComponentName]`, `[return: Variant]`, `[return: TAliasTypeAttribute(...)]` and `[Elrevia.Delphi.TMethodAttribute(4u)]`. I keep the explicit interface implementations such as `IComponentProtected.GetChildOwner` and all signatures and visibility, because other code and tooling may rely on them through reflection.

There are a few edge cases. `GetDataSet` still casts the list item to `TDataSet`, so an item of the wrong type still throws at the same point. Methods without a return value, such as `Free` and `Dispatch`, only lose the `object` cast, and `Dispatch` still passes `Message` by `ref`. The comment above the `deConnectChange` call says the new state goes out as a boxed bool. That stays true, because the conversion to the object parameter still boxes it, so the comment can remain.

Nothing outside this file should need to change, since no public or protected shape moves. Other connection or component wrappers in the project probably share the same pattern. They could get the same treatment later, but I keep this change to this file.

Because the intent is zero behaviour change, tests should pin down that nothing moved. A connect/disconnect cycle should still deliver `deConnectChange` to each attached `TDataSet` with a boxed bool matching the new state. `DataSets[i]` and `DataSetCount` should still reflect the list. `GetConnected` on the base class should still return false. Metaclass queries such as `ClassName`, `ClassNameIs` and `InheritsFrom` should give the same answers. The exception path should still route to `ApplicationHandleException` when it is set and fall back to `ShowException` otherwise. A clean build also confirms that overload resolution did not change silently.